The listing parser misreads some entries. An entry whose flags start with an uppercase 'D' is reported as a directory. For link entries ('l'), the name is cut at the first " -> ". Only lowercase 'd' should mean a directory, and every entry's name should be reported exactly as the device lists it.

Right now, after the regex matches, the parser sets IsDirectory when the first flag character is 'd' or 'D'. For entries whose flags start with 'l', it searches the name for " -> " and keeps only the text before it when that index is above zero. Both are guesses about the listing format. Treating uppercase 'D' as a directory is not what the flag field means here. The arrow cut damages any link whose own name contains " -> ". It also throws away the target text, which callers may want.

I could tighten the arrow logic instead, for example by splitting on the last arrow. But any split still guesses wrongly for some names, so I'd rather report the name group as the regex captured it and stop guessing. Callers that relied on the trimmed link name probably need to change too; that still needs a look. Tests should check that a 'D' entry is not a directory, that an 'l' entry keeps its full " -> target" text, and that 'd' and plain file entries parse as before.